The void-returning wrappers in MatchComponent (the OnInitialised add/remove accessors, Awake, OnDestroy, OnApplicationQuit, PluginShuttingDown, CacheController, MatchTick, Shutdown, TryInitialise and the constructor) store the result of each native invoke in a local that is never read. The same pattern appears in the match event contexts and MatchPreferences. These dead locals clutter the wrappers, draw unused-value warnings, and suggest the result matters when it does not. I want them gone, with every native call, argument and exception check working exactly as it does now.

Each void wrapper in MatchComponent follows one shape. It checks `this` with Il2CppObjectBaseToPtrNotNull and, if the method takes an argument, fills a one-slot stackalloc block. It then calls IL2CPP.il2cpp_runtime_invoke, either on a fixed method info pointer (the event accessors, CacheController and the constructor) or on the result of il2cpp_object_get_virtual_method (Awake, OnDestroy, MatchTick and the rest). Finally it passes the `ret` out value to Il2CppException.RaiseExceptionIfNecessary. The returned pointer goes into a local named `ptr` or `ptr2` and is never read again.

The cause is the method kind. All of these wrap native methods that return nothing, so whatever il2cpp_runtime_invoke hands back carries no meaning here. The only thing we need from the call is the exception pointer, and that comes back through the `out var ret` argument. The local is dead. It likely triggers unused-assignment diagnostics, and it reads as if someone meant to inspect a result and then forgot. The naming also collides: where the argument block is already called `ptr`, the result becomes `ptr2`.

The fix I want is to keep the call as a plain expression statement and drop the declaration. One alternative is a discard, `_ = ...`. That is legal, but it still tells the reader a value is being thrown away on purpose, which is noise for a void wrapper. Another is to have the wrappers check the returned pointer, which would add behaviour that has no basis for void methods. Calling the method and ignoring its result is the most direct way to say what happens. The call stays in place with the same arguments and the same choice between direct and virtual dispatch, so the evaluation order is unchanged. That order matters, because `ret` must be written before RaiseExceptionIfNecessary reads it.

There are a few edge cases to keep in view. MatchTick unboxes `frame` with Il2CppObjectBaseToPtrNotNull before the call, so a null frame still throws on the managed side as it does today. The accessors and CacheController still pass a null argument through Il2CppObjectBaseToPtr as a zero pointer. The constructor still allocates via il2cpp_object_new through the chained `this(...)` call before invoking the native constructor. I have to make sure I only touch wrappers whose native method returns void. Getters or other value-returning wrappers in this class, if there are any, genuinely use the invoke result and must keep it.

The same dead local appears under other names in the neighbouring wrappers. It is `intPtr`, `val` or `value` in the Serialize and FillEvent methods of the match and timeline event contexts, and `intPtr2` in MatchPreferences for add_OnReset, remove_OnReset and OnDestroy. The cleanup should be applied consistently there and in any other void wrappers with this pattern. Each one should still be checked to confirm the exception pointer it reads is the one written by the call's out argument.

A test should pin down that behaviour is unchanged. Invoking each wrapper still reaches the native method, and the virtual ones still dispatch to a native subclass override. A native exception thrown from, say, Shutdown or MatchTick still surfaces as a managed exception through RaiseExceptionIfNecessary. Adding and removing an OnInitialised handler still registers and unregisters it. Beyond that, a build with warnings enabled should no longer report unused locals in these wrappers.